A documents test that moves pages into a PDF is flaky. It polls the PDF file on disk while background workers are still saving it. The poll can make their save fail with a sharing violation, and on mono it can leave the file empty. The test should read the file only once it has been stored, so it passes reliably.

Right now the test calls target.MoveImagesFromFile and then spins in WaitUntil. On each pass it loads the PDF with GdPicturePDF.LoadFromFile and waits for the status to be OK and the page count to be 2. The trouble is that this read can overlap with the workers' save of that same file. The open handle then makes their save fail with a sharing violation, and mono can leave the file empty. So the polling that is meant to wait out the race is what breaks it.

I'd rather have the test wait for the save to finish than keep retrying around it. Calling target.CommitCurrentDocSessionSilent(false) before the read should do that. It probably blocks until the workers have stored the page, though I still need to check that its false argument doesn't skip or change the save. Once that holds, I can drop the retry loop and assert directly that the load returns OK and the page count is 2. The rotation checks that follow stay as they are. A plain assertion also pins the behaviour down: a failed or truncated save now fails the test instead of being hidden by retries.